The parallel Express (STEP-style) tokenizer has several related bugs. After a doubled apostrophe inside a string, the next ordinary apostrophe is taken as another doubled one, and after a backslash escape every later character is treated as escaped. Entity names mapped to database ids can race: a known name may be handed a fresh id, or two new names may share one. Enumeration constants and instance references come back as each other's token type. Cancelling a read does not stop the read loop, and errors raised by the last chunks are not reported. All of these should be fixed.

In the string scanner, a doubled apostrophe (both currentApos and lastApos set) flips inEscape and stores the character, but lastApos stays true. The next apostrophe is then seen as another doubled one, so a sequence like '''' is split wrongly. The backslash branch has the same kind of fault: backslashMode is never cleared, so every later character goes down the escape path. Each branch has to reset its own flag once it has used it. A test should tokenize strings holding '' followed by text and a closing quote, and a backslash sequence followed by plain characters.

The id assignment reads lastDbId, calls GetOrAdd, and increments only if the return value equals the id it read. Between the read and the increment another thread can take the same value, so two new names can get one id. Also, a known name whose stored id happens to equal the current counter looks newly added and moves the counter on. Interlocked alone cannot close this gap, because the lookup and the increment have to happen as one step. So I take a lock on dbIdByExpressId, do TryGetValue, and on a miss take lastDbId++ and store it. Taking the lock for every name costs a little speed, but the ids come out right. A test should check that ids are unique and stable across repeated names under parallel chunks.

In the value parser, digits produce a ConstantValueToken and upper-case text goes through int.Parse into an InstanceValueToken, which throws on a constant like .TRUE. The two token types are the wrong way round and need swapping. The read loop checks only errors, so I also return null when inCancellationToken is cancelled. Errors raised after the last check in the loop would otherwise reach the sort and merge step, so I check errors again once the loop ends.